The casino game selector does not agree with the rest of the codebase on how games are named. Its icon and title-logo lookups refer to games by short codes such as PS, PO, BJ, LC, BC, TP, PSB and SL. Other menus are moving to a single set of full names such as POKER, OMAHA and BLACKJACK. The selector should use those same names so the project builds against one shared game enumeration. Every game must keep showing exactly the icon and logo it shows today, in both SD and HD and in the active and inactive states.

Right now the selector item has two lookups keyed on `_GameID`. The icon lookup covers eight games. Each branch picks one of four styles: select or selected, depending on `_Active`, and a plain or `_hd` variant, depending on `AppConfig.IS_HD`. The title-logo lookup covers only five games (poker, omaha, blackjack, roulette, baccarat) and switches on HD alone. Any other id falls through to `UIStyle.none`. Callers check for that before building an image, so tcpoker, sbpoker and slots get no logo.

The problem is naming. This file uses terse codes like `GameID.PS`, `GameID.LC` and `GameID.PSB`. The lobby, menu bar, support and main-menu code each use their own spellings for the same games: `Texas`, `Holdem`, `NLH`, `Threecardpoker`, `SpanishBlackjack`, `ROULETTIST`, `TOURNAMENT_POKER` and so on. All of those are being moved onto one vocabulary: POKER, OMAHA, BLACKJACK, ROULETTE, BACCARAT, TCPOKER, SBPOKER, SLOTS, plus CRAPS in the support screen. Once the enumeration carries only those names, the short codes here probably stop compiling. This file has to move too.

I can't rely on guessing what each code stands for. `LC` and `PSB` in particular are unclear on their own. Instead I'll let the style strings in each branch decide. The branch returning `casino_roulette_icon_*` becomes ROULETTE. The one returning `casino_sbpoker_icon_*` becomes SBPOKER. `casino_tcpoker_*` becomes TCPOKER, `casino_poker_*` becomes POKER, and so on. The same mapping applies in the logo switch. That keeps every returned style exactly as it is, and changing only the case labels is the whole point.

An obvious alternative is to add the short codes back as aliases inside the enumeration, so this file wouldn't need touching. I'm not doing that. Aliases would keep several names alive for the same value, and the other menus show the project cleaning up exactly that situation. Duplicate values would also make switch statements across the codebase fragile, because two labels with equal values in one switch won't compile. Renaming here is the clean fit.

Edge cases are few because the return expressions don't change. The five-case logo switch still lacks TCPOKER, SBPOKER and SLOTS, so they keep returning `UIStyle.none`. I'm not adding logos for them as part of a rename. The `default` paths stay as they are. I also need to make sure no two case labels end up with the same name after mapping, which would be a compile error. The eight icon cases map one-to-one, so that holds. Other files still using older spellings outside the parts being converted need a look before the build is clean. The same goes for the unrelated `MultiviewSlot.NONE` to `ALL` change in the HD menu bar, which belongs to the same sweep but isn't this file's concern.

For tests, the valuable thing to pin down is the full mapping table. For each of the eight games, with `_Active` both true and false and `IS_HD` both true and false, the icon lookup should return the expected style name. For the logo lookup, the five covered games should return their plain and `_hd` titles. TCPOKER, SBPOKER, SLOTS and any uncovered id such as CRAPS should return `UIStyle.none`. A check like that would catch a mis-mapped case label, such as swapping TCPOKER and SBPOKER, which compiles fine but shows the wrong icon.